Requests sent with the FormData model type currently go out with a content type of " multipart/form-data": it has a leading space and no boundary parameter. Servers cannot split the multipart body, so these uploads fail or get rejected. Both the string-body and byte-body request paths should send a valid multipart content type whose boundary matches the one the caller wrote into the body.

Right now both the string overload and the byte-array overload set ContentType to " multipart/form-data" when modelType is ModelType.FormData. The value has a stray leading space and carries no boundary, so the receiver cannot parse the parts. The caller already writes the body as multipart, with the first line being "--boundary" followed by CRLF. The simplest fix is to read that first line back and take the boundary from it. I prefer this to changing the method signature to take a boundary argument, because that would touch every call site. In the string path I take data.Substring(2, data.IndexOf("\r\n") - 2).

In the byte path I decode only a short prefix with Encoding.UTF8. That is Math.Min(data.Length, 74) bytes, which is enough for "--" plus a boundary up to the 70 characters multipart allows, plus CRLF, and it avoids decoding a large image payload. The edge case is a body with no CRLF in that prefix, or a body that does not start with "--". With no CRLF, IndexOf returns -1 and Substring throws. That is acceptable for a malformed body, but I should check that the callers always write the boundary line first. The comment above the content-type branch also needs to say this. Tests should assert the exact header "multipart/form-data; boundary=X" for both overloads, and check that the other model types are unchanged.